The hardware back key (Escape on desktop, the Android back button) does nothing. Pressing it should act like tapping the on-screen back button on the menu, level selection and gameplay screens. This matters because players expect the system back key to work, and the test host sends "back" as an Escape press.

Right now `BackButtonScript.Update` is empty, so back only works when someone clicks the UI button that fires `OnBackButtonClick`. That method compares `StaticVariables.mCurrentScene` against `MAIN_MENU`, `LEVEL_SELECTION` and `LEVEL_SELECTED_PLAY_GAME`. Other scripts use a different set of names for the enum, and they are being moved onto `Menu`, `LevelSelection` and `Gameplay`. So I am updating this method to those names. A few branches could stop matching anything without warning, so the comparisons need to line up across all the scripts. Gameplay also needs to set `mCurrentScene = Gameplay` when it starts. `UIHandler` is taking care of that. Without it, the third branch would never fire.

The simplest fix is to poll `Input.GetKeyDown(KeyCode.Escape)` in `Update` and call the same handler. That way the key and the button go through one path. Each scene's handler then decides from its own state what back means. A known risk: if more than one `BackButtonScript` is active in a scene, one press could fire several times. I still need to check the scenes for that. A test should press back in each of the three scenes and confirm it does what tapping the back button does, including closing the store from level selection.